The access-key actions include a batch of extra values (Poll, UnPoll, Activation, All, Empty, the SwitchOnOff… and MapSwitchOnOff… family, and others) that the keyboard never actually uses. Because of them, the add-access-key dialog can offer element kinds that the key itself doesn't keep, and the dialog disagrees with the key about which actions take zones or devices. I want the access-key action set trimmed to the real keyboard actions. The dialog, the key and the configuration import should all agree on which actions take zones, which take devices and which take none.

Today `AccessKey.SwitchElementOf` is private. It maps the zone actions, plus UnPoll, Poll and Activation, to Zone. It maps the three BlockDevice actions, plus the SwitchOnOff… and MapSwitchOnOff… actions, to Device. Separately, `AddAccessKeyViewModel.ESwitchElement` has its own switch. That switch knows only the extra values and returns None for the real ResetZone/BlockZone/BlockDevice actions. So the dialog hides the element lists precisely for the actions that need them. The root cause is the tail of configurator-only values in `EAccessKeyAction`, numbered 18–34. They leak into every mapping.

I'm dropping those enum values and reducing the key's mapping to the real actions only: the nine zone actions give Zone, the three BlockDevice actions give Device, and everything else gives None. Then I make it public and have the view model delegate to it. Keeping two parallel switches is how they drifted in the first place. `Key` and `Led` get the same treatment with their own public `SwitchElementOf`. The LED device list loses ConnectDevice/ConnectKeyboard.

Removing the enum values breaks the configuration builder. An "all" element now means the general reset, so the access key becomes ResetZoneAll, and the keyboard key also becomes ResetZoneAll instead of Normal. The "not linked" check moves from Empty to None. The ConnectDevice→ConnectKeyboard switch becomes AlarmDevice→PowerDevice. Other references to the deleted values, such as converters, resources and the XML export, still need a look. Tests should check every `EAccessKeyAction` value against `SwitchElementOf`, that the dialog matches it, and that an "all" element imports as ResetZoneAll.